The package reference management control is one of the views the project document shows. Its view model cannot be handed to code that expects a general view model, so the project document cannot host it as a root view. It should take part as a view model with no parent.

PackageReferenceManagementControlViewModel derives only from ViewModelBase and wraps a PackageReferencesSourceTableViewModel, which it verifies as not null. Project document views are now made through IPushProjectDocumentView.CreateView, which returns an IViewModel, so this control has to be an IViewModel. Nothing sits above it, because it is a root view of the project document. I am making the class implement IViewModel, and the ParentViewModel property returns null to state that it has no parent. I am not inventing a parent, such as the source table view model, since that would turn the ownership around.

Other IViewModel members, such as Model and View, may already come from ViewModelBase or may still need adding. That needs checking when the class is compiled. Code that walks up the chain through ParentViewModel has to stop at null. A test should check that the control's view model can be used as an IViewModel and that its ParentViewModel is null.